Calling Stop on the service manager server from the same thread that called Start kills that thread when the server is not in server mode, even though Start has already returned. The caller never gets past Stop. Also, if releasing the service management fails, remote proxies stay enabled. Stop should leave a non-server-mode caller running and should always refuse further remote calls.

Today Stop releases the service management inside a try with an empty catch. The line that sets ServiceManagementRemoteProxy.IsEnabled to false sits inside that try, after the release, so any failure in OnRelease skips it and proxies keep activating. Moving the switch-off after the catch makes it run every time, which matches what the comment already promises about later steps still running. Then Stop aborts _runningThread whenever it is non-null and alive. That is only right when the start thread is parked in server mode. Outside server mode, Start returns and _runningThread is probably just whatever thread called Start, possibly the one now calling Stop, so aborting it kills the caller. Gating the abort on EnableServerMode is the direct fix. Comparing the thread against Thread.CurrentThread would still abort some other unrelated thread that merely once called Start, so I prefer EnableServerMode. The null check stays for Start never having run.

A test should Start and Stop on one thread outside server mode and confirm code after Stop runs. Since a process registers the server once, it has to run in a separate AppDomain on a host copy with a free port.